When reading the version 10 installation's folders fails partway, the upgrade tool can be left in the wrong current directory. The program folder is made current so that a relative Sys-Path resolves, but an error after that point skips putting the old directory back. Later relative-path work in the same process then runs against the wrong folder. Also, if opening the winplus.xdb settings fails partway, the settings COM objects opened so far are never released. The constructor should always restore the caller's current directory and always release whatever settings objects it opened, whether it succeeds or fails.

The `AdressPLUSDirInfo` constructor reads the LocalServer32 path and then winplus.sys. It calls `Directory.SetCurrentDirectory(ProgPath)` so that a relative Sys-Path resolves against the program folder, builds the group, user and data paths, and reads the settings from winplus.xdb. Only then does it call `SetCurrentDirectory(oldPath)`. The trouble is that `oldPath` is a local declared inside the outer try, in the middle of it. The outer catch cannot see it, so it only clears the path fields and shows the message. Any exception between the switch to `ProgPath` and the inner settings block leaves the process sitting in the program folder.

The inner settings block has a similar gap. `APM`, `APS` and `APN` are declared and released inside the inner try, after the work is done. If `OpenXDBFileBasedSettings` or `OpenNode` throws, control jumps to the catch, which only shows a message, and whatever was already created is never handed to `Marshal.ReleaseComObject`.

I'll capture `oldPath` as the constructor's first statement, before the outer try, and restore it in the outer catch too. Wrapping the whole body in try/finally is another option. I prefer the explicit restore in the catch because the success path already restores at its own point, and I don't want to change when that happens. Restoring when the failure came before the switch is harmless, since the directory is still `oldPath`. If `SetCurrentDirectory(oldPath)` fails inside the catch, it would escape the constructor. That seems unlikely, because `oldPath` was the current directory moments earlier. For the COM objects, I'll hoist the three variables above the inner try, initialise them to null, and release them in a finally in the same reverse order. Each release needs a null check because any of them may never have been assigned. The inner catch still swallows the error, so the success path's restore still runs afterwards.

A test should make the constructor fail after the directory switch and then assert that `Directory.GetCurrentDirectory()` equals what it was before construction. It should also check that the path fields come back empty. The copy tests elsewhere build folders by path, so they probably rely on a stable working directory; they are worth running again. Releasing COM objects on a failed open is hard to observe in a unit test, so that part probably needs a review rather than an assertion.